Adding or switching source files does not update the shared source selector and preview for the other single-document tools. Only merge and organize get it, even though they build their own list and preview. The shared refresh should run for the remaining tools and leave merge and organize alone.

This method first sends remove, split and pdf-jpg to their own loaders. It then returns early unless the selected id is "merge" or "organize". So the shared rebuild of sourceChoice and sourcePreviewHost, guarded by updatingSources, runs only for the two tools that already build their own list-and-preview layout. Every other tool is left with a stale selector and preview. The guard is inverted, and its comment describes the wrong layout. The fix is to flip the pattern to `is "merge" or "organize"` and reword the comment. I'm keeping the existing null checks and the updatingSources re-entry guard.

One edge case needs checking. When nothing is selected, `selected?.Id` is null. It no longer matches the guard, so the rebuild now runs where before it returned. I should confirm that is harmless.

Tests should cover two things. For an ordinary tool, changing the source rebuilds sourceChoice and the preview. For merge and organize, the shared host is left untouched.